Several test classes (CourseTests, ARTests and at least one other) each keep a private copy of the same login routine. Each copy builds a phone, logs in, dismisses the first-use guide and sometimes the free-course tip. ARTests also has a private helper that reads the order of works in a list. These copies have already started to drift apart: some close the course tip and some don't. Any change to the login flow has to be made in every copy. I want a single shared way to get a logged-in phone, with optional closing of the course tip, and a shared way to read the works a list shows. Every test should keep behaving exactly as it does now.

Right now CourseTests has a static LoggedIn() with the account hard-coded. It creates a Phone, logs in with "13800000001"/"123456", clicks "GuideMask", clicks "UIReceiveCourseTips_CloseBtn" and returns the phone. ARTests has the same routine, except it takes a number and password. Another test class has a LoggedIn(number, password) that clicks "GuideMask" and stops there, so it never touches the course tip. These copies differ in exactly one step, the tip close. That difference is the part that can go wrong quietly if someone later edits one copy and not the others.

The natural home for this is Phone itself, since it already owns LogIn(number, password). I'll add a static factory that takes the number, the password, and a bool closeCourseTip defaulting to false. It always clicks GuideMask and clicks the tip's close button only when asked. I considered two other options. A shared base class for the test classes would tie unrelated fixtures together. Two separate factories would bring back the split I'm trying to remove. The flag keeps one body, and the default matches the class whose copy never closed the tip, so those callers pass just two arguments.

The edge case is getting the flag right per class. Clicking a close button that isn't on screen would probably fail or mislead. Not clicking it would leave the tip covering the controls the test needs next. So CourseTests and ARTests pass true, and the class without the tip step passes nothing. CourseTests always logged in as child 1, so each of its call sites now spells out "13800000001", "123456". That is a little more verbose, but it shows which account each test uses, where before it sat in a comment above the helper. I'm dropping that comment about child 1's unlocked levels along with the helper. If it still matters, it may be worth keeping near the tests, but it can go.

The Works helper in ARTests scans the screen dump for "[UIIndexWorkItem_N]" and returns the ids in order. It belongs on Phone as an instance method reading Screen, which means Phone needs System.Linq and System.Text.RegularExpressions. ARTests then calls phone.Works(). Other test files that share these helpers or have their own copies still need a look, because the same duplication may exist there too.

No new test is needed. The existing suites are the check: each test must pass unchanged with the shared factory. That confirms the guide is dismissed for every caller, and the tip is dismissed only where closeCourseTip is true. The J35 and J41 assertions on the work order confirm that Works() returns the same sequence as before.